This leak test spells out System.Console and System.Threading.Thread in full on nearly every line. The project now brings the common System namespaces into scope for all files, so the prefixes only add noise, and the file no longer matches the rest of the codebase, which is dropping its redundant using lines. I want the console output and sleep calls in the test written with the short names. Its behaviour must not change: same messages, same waits, same 8 MB growth limit, and the same exit codes of 0 and 1.

The test prints its progress and results through System.Console.WriteLine and System.Console.Error.WriteLine. It pauses with System.Threading.Thread.Sleep: 3000 ms before measuring, and 300 ms after each garbage-collection pass. Every call is written with the full namespace, probably because the file once had nothing in scope and the author qualified things rather than adding usings. Since then the project appears to have moved to global or implicit usings, and other files are removing their own using lines for namespaces like System.Net.Http. The full prefixes in this test are now redundant and break the house style.

I will shorten only the Console and Thread references, since those are the console output and sleep calls the task names. That needs System and System.Threading to be in scope for this file. I believe they are, through the project-wide usings, but I should confirm before relying on it. I will leave System.Diagnostics.Process fully qualified. System.Diagnostics is probably not among the namespaces brought in globally, and adding a using for one call gains little. System.Exception in the catch clause can also stay as it is, since it resolves either way. I will not add a using directive at the top of this file. That would work against the cleanup happening in the other files.

One edge case matters. If any type named Console or Thread exists in the test's own namespace, or in a namespace imported by a global using, the short names would bind to it and not to the BCL types. It could even compile and quietly change behaviour. I need to search the solution for such names before making the change. Nothing else should need to change. The sleep durations, the GC.Collect and WaitForPendingFinalizers sequence, the delta arithmetic and the comparison of delta23 against 8 * 1024 * 1024 all stay exactly as they are.

Because this is a pure renaming, the check is a clean build followed by a run of the test. The output text must match what it printed before, line for line. The method must still return 0 when the delta between the second and third runs stays at or below 8 MB. It must return 1, writing the [FAIL] message to the error stream, when the delta goes over 8 MB or when an exception is thrown. If the build fails on the short names, that means the global usings do not cover this file. I would have to fix that at the project level rather than put the prefixes back.